An IAPSlot with no animated UI elements gets stuck when it opens or closes. The open and close coroutines wait for element animations that never start, so the slot never finishes its transition. Slots without elements should complete at once. Separately, the closing anchor tween always starts from the full rect (0,0)–(1,1) rather than from the slot's actual target anchors. A slot whose anchors are not full-screen visibly jumps when it begins to close. Closing should mirror opening from wherever the slot really sits.

In OpenAnimatedElements, the poll flag is set from _playInAnimationsParallel. In CloseAnimatedElements it is simply true. Both then loop over _uiElements and count completed animations. If the array is empty, no animation ever reports back, so polling for completions probably waits forever. The smallest fix is to make polling depend on whether there are any elements at all: the open flag becomes _playInAnimationsParallel && _uiElements.Length > 0, and the close flag becomes _uiElements.Length > 0. I'm choosing this over special-casing an early return because it keeps the rest of each coroutine's flow the same. A test should open and close a slot whose _uiElements is empty and check that both coroutines finish.

In the closing tween, the anchors are computed as (1,1) - deltaMax * eased and (0,0) - delta * eased. That hardcodes the full rect as the starting point. The code already has taargetMax and taargetMin, so I'll use them as the base and update the comment to match. The name "taargetMax" is unclear, but I'll reuse the existing identifiers rather than rename them in this change. The comment's worked example (stored anchorMin (0.2, 0.4), delta (-0.2, -0.4)) assumes the base is (0,0). I should check that taargetMin is (0,0) in that case, or the example becomes misleading. A test should close a slot with non-full target anchors and check that the first frame's anchors equal the targets.